BuildPathPoints assumes a single AIR start point has already been added, so every entry it writes to resultIndexToInterpolatedIndex is offset as if the path had exactly one prior point. When pathPoints starts with a different count, the event-to-point mapping is wrong. The mapping should match the actual position of each event's points in pathPoints.

Right now BuildPathPoints hardcodes point_index = 1 before looping over the events. It records that running value in resultIndexToInterpolatedIndex for each event and then advances it by the number of interpolated points the event produces. The summary comment explains the 1: an LM path puts an AIR start point at time 0 ahead of the events. But nothing checks that pathPoints really holds exactly one entry on entry. If the caller passes an empty list, or one with more leading points, every recorded index points at the wrong interpolated point.

I'll seed point_index from pathPoints.Count, which is the number of points already in the list. For an LM path with the single start point this still gives 1, so that case behaves the same. Other callers get correct offsets without needing their own special case. I'm updating the summary to describe the new starting value. I'm also tying the worked example (1, 1, 2 points giving 1, 2, 3) to the LM case, since that is where it holds. Callers should probably still be checked to confirm that nothing compensates for the old fixed offset. A test should fill pathPoints with zero, one and several points and assert that each recorded index equals pathPoints' length just before that event's points.